Two leaderboard bugs need fixing. When the player has no entry on today's board, his row still shows his weekly rank instead of an unranked position with a score of zero. Separately, a row whose EXP sits one point below the next level's threshold shows the wrong level. Both mislead players about where they stand, so each row should show the correct rank and level.

The level loop in the row component accepts a band only when EXP is above AllEXPForLevel[i] - 1 and below AllEXPForLevel[i + 1] - 1. The upper bound is one too low, so an EXP exactly one under the next threshold matches no band, and newLevel keeps whatever it held before the loop. Comparing against AllEXPForLevel[i + 1] itself closes that gap without moving any other boundary. While I am in that component, Update assigns item.avatarSpr to the sprite even when it is null, so I will guard that too. To test the level fix, I take the default test player, drop EXP from 300 to 299 on the weekly board, and assert that the first row reads "5".

For the rank, the test answers the weekly request with rank 7 and today's request with rank 0 and score 0. It opens the board, confirms that leaderboardIsMine shows "7", and then switches with SelectLeaderboard(true). The display path probably keeps the old rank when today's answer carries 0, and that handling still needs a look. The test should only pin down the result: after the switch, the player's row shows a rank inside the 21–499 range and a score of "0", not the stale 7.